The database deployment view in the server installer has a connection string editor whose field and control name is the garbled "btorleLixionString". The same kind of corruption shows up across the installer tasks in helpers for sanitising, populating and validating connection strings, and in a compatibility manager class. Behaviour is fine, but the names are unreadable. They hide what the code does and make search and review harder. The connection string editor should carry a clear, conventional name that matches the view's other controls, with no change to how the view looks, binds or behaves.

The view holds a CyretixButtonEdit that shows and edits the connection string for whichever database the view is set up for. SetupBindings clears its bindings, then binds its EditValue to SequoiaDbConfigurationConnectionString, SequoiaCachingConnectionString or SequoiaWarehouseDbConfigurationConnectionString, depending on the DatabaseViewType. The editable-state code toggles its ReadOnly flag next to txtDataPath. OnConnectionStringButtonClick reads its Text, builds a provider through ConnectionStringProviderFactory, and writes the result back if ConnectionStringPrompt.Show returns true. InitializeComponent creates it, sets anchor, column span, location, size, tab index and button, puts it in tableLayoutPanel1 at column 1, row 1, and brackets its Properties with BeginInit/EndInit. All of this works. The only problem is the name, btorleLixionString, which is unreadable. It is unclear how the name got that way.

Most of the other controls in the view use a short type prefix plus purpose: txtDataPath, chkBackup, beBackupLocation, lblDataPath. beBackupLocation already uses "be" for a ButtonEdit. So beConnectionString fits the convention and is the obvious choice. I am not considering a wrapper property or keeping the old field as an alias. The field is private to the view, and a second name would only keep the confusion around.

The rename has to be complete within the file. That means the field declaration and the Clear and Add calls in all three branches of SetupBindings. It also means the ReadOnly toggle inside SafeInvokeAsync, both reads of Text and the write-back in the button click handler, the constructor call, and the Properties BeginInit/EndInit casts. Finally it covers the designer comment, the layout property block, and the tableLayoutPanel1.Controls.Add call. The cell position (1, 1), the 498 by 20 size, TabIndex 3 and the ButtonClick wiring to OnConnectionStringButtonClick all stay as they are.

One part is not purely cosmetic: the control's Name string changes from "btorleLixionString" to "beConnectionString". Anything that finds the control by that string would break quietly. That includes a Controls lookup by key, a resource file keyed on the control name, or UI automation scripts. Such references probably do not exist, but I still need to search the project for the old string, including any .resx next to this view, before I rely on that.

The same cleanup belongs in the other installer files that share the corruption. The private SanitistorleLixionString helpers in the data warehouse, data deployment and organisation tasks become SanitiseConnectionString, along with their call sites. PopulattorleLixionString in the data gatherer becomes PopulateConnectionString. OldVersionCompatibltorleLixionStringManager becomes OldVersionCompatibleConnectionStringManager. The validator's ValidattorleLixionString becomes ValidateConnectionString, and the three validation rules that call it change with it. The class and the validator method are shared across files, so their declarations and any interfaces, implementations or test doubles have to be renamed together, or the build breaks. A final project-wide search for "torleLixion" should come back empty.

Since nothing should change at runtime, the main check is that the solution compiles. On the test side, I would check that the view binds the editor to the right metadata property for each of the three DatabaseViewType values, and that toggling editability sets ReadOnly on the editor and on txtDataPath. Any existing tests of the connection string validator, the data gatherer or the sanitising helpers should pass unchanged once they use the new member names.